There is no test showing that commands sent to the command processor through its worker thread actually run on that thread. Nothing checks that each one signals when it finishes, or that a later command sees variables set by an earlier one. A regression in this threaded path would go unnoticed.

The existing tests in MSDChem.Tests run commands against m_cp and check the resulting text, for example "y = 7" and "Undefined symbol: nosuch". None of them go through MSDChemCPUtil.CPThread and ExecuteCPCommand, which take a command string, a thread and a completion callback. That asynchronous path is what callers depend on when commands are queued onto the processor thread. I want a test that builds a CPThread over m_cp with "en-US", sends "first = 1", waits for its completion callback, and then sends "second = first + 1".

I use an AutoResetEvent that both callbacks set. This avoids sleeping or polling and keeps the two commands strictly in order. Each wait is bounded at 10000 ms and asserted true, so a callback that never fires fails the test instead of hanging it. The final check, that Scalar("second") equals 2, pins down two things. The commands ran against the same processor state, and the second one only ran after the first had finished.